The DateTime JSON converter relies on small string and timestamp extension helpers that we no longer want to depend on. It should use plain framework calls. Its behaviour, especially the epoch-millisecond round trip and the empty-input default, must stay the same so stored and exchanged data still reads back correctly.

Right now WriteJson turns the DateTime into epoch milliseconds through ToTimestampMilliseconds and writes that number as a string. ReadJson calls IsEmpty, TryToInt64 with FromTimestampMilliseconds, and then TryToDate. I want all of these replaced with framework equivalents: string.IsNullOrEmpty, long.TryParse, DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime, and DateTime.TryParse. On the write side, new DateTimeOffset(value).ToUnixTimeMilliseconds() does the conversion. The bitmap converter needs the same kind of cleanup: it should use new MemoryStream(bytes) and the downloader's Download call. Other callers of these helpers probably need a look as well.

The risk is in the details. new DateTimeOffset treats an Unspecified kind as local time, and reading returns LocalDateTime. I still need to check that this matches what the old helpers did with time zones. A whitespace-only string passes IsNullOrEmpty and then falls through to the parsers. FromUnixTimeMilliseconds throws for values outside its range instead of returning default. DateTime.TryParse depends on the current culture. Tests should cover three things: a write followed by a read gives back the same instant, null or empty input gives default, and a numeric string is read as milliseconds rather than as a date.